When an XML extension file is imported into an existing locking system, the new key lines from the file do not show in the system's key line list afterwards. Importing the very same file a second time is also still accepted. The stored system version is not moved up to the file's export version, so the file keeps looking newer than the system. After an extension import, the system should show its new key lines right away and should carry the file's version, so that the same file is refused when offered again. This needs a test that runs on the demo data.

Today `UpdateSystem` in `XMLImporter` runs everything inside `RunInProgressView`. It looks up the system by the file's MKS, runs the key cuttings, key groups, remote PDs and system counters adapters, and then calls `SaveKeyGroupsQty`. That is all it does. `system.Version` is never set to `importContext.Data.ExportVersion`, so `GetSystemVersionBySystemNumber` still returns the old number after the import. The check before an extension import probably compares the system's version against the file's export version with a strict less-than, and that check still passes for the same file. The services that cache a system's key lines, key groups, key list and lockchart are also never told to reload. That is probably why the newly written key lines do not appear in `GetKeyLinesBySystem`.

I want the update itself to set the version and then reset `IKeyLinesService`, `IKeyGroupsService`, `IKeyListService` and `IKeyListLockchartService` for the system's ID. I could put these steps in whatever calls `UpdateSystem`, but then every caller would have to remember them. Keeping them next to the adapters means any path that writes the file's elements also refreshes the version and the caches. I am pulling the body of the lambda out into a private `UpdateSystemData`, so `UpdateSystem` only wraps it in the progress view.

The progress view needs WPF, so the test cannot go through `UpdateSystem`. It calls `UpdateSystemData` through reflection instead. Building the importer needs an `InsertedCKey`, and that comes from `GetElementIdentity(CLIQAPIPDPort.SystemKey)`. Because of that, the read element identity command has to answer a read of the system key port with the master C-Key identity from `IDemoActions`. A read of any other port still throws unknown command.

The test starts on the demo data and writes a temporary file whose export version is the system's version plus one. The file carries the system's number and two key cuttings, "Harness line" and "Annex line". Before the update, the test asserts that the system's version is below the file's version. After the update, it asserts that the key lines are the earlier ones followed by the two new names, in that order. It also parses the same file again and asserts that the system's version is no longer below the file's export version.